The S3 bucket lifecycle rule interface, CfnBucket.RuleProperty in the S3 namespace, cannot express several basic lifecycle settings that the underlying resource supports. Users cannot set when objects expire, either by a fixed date or by a number of days after creation. They cannot stop incomplete multipart uploads, and they cannot say whether a rule is enabled. A rule that cannot state its own status or when it expires is of little use. The rule type should expose these settings so that lifecycle configurations can be written fully from C#.

IRuleProperty today declares optional members such as the delete-marker expiration flag and the prefix. The prefix getter has a default body that returns null, so implementers may leave it out. What is missing are the rule's core settings. There is no way to abort incomplete multipart uploads and no expiration date or day count. There is also no status, which should be the one required field on a rule. I will add abortIncompleteMultipartUpload, expirationDate, expirationInDays and status with jsii names that match the declared fully qualified type. The existing members carry jsii metadata, and each new member needs the same so the runtime marshals it correctly.

I will follow the pattern the interface already uses. The three optional members get JsiiOptional and a default getter returning null, so existing implementers keep compiling. The object-typed members are unions. AbortIncompleteMultipartUpload accepts either an AbortIncompleteMultipartUploadProperty or an IResolvable, and ExpirationDate accepts an IResolvable or a date. A plain C# type cannot express those unions, so they have to be typed as object. ExpirationInDays is a number, so it becomes a nullable double. Status is different because its attribute marks it not optional. It gets a plain getter with no default body. That breaks any existing implementer of IRuleProperty, and that is intended, since a rule must have a status.

Because Status is abstract, the jsii proxy class and any builder or concrete implementation of this interface probably need matching members. Those still need a look to make sure they forward Status and the three optional properties. I also need to check that AbortIncompleteMultipartUploadProperty exists under that fully qualified name. A test should check that the optional members return null when an implementer does not override them. It should also check that the jsii type strings serialize, including the date/IResolvable union, and that a rule missing status fails to compile or validate.